In the event scripts, the variable holding the random outcome has an unclear name (Rndm here, randomMessage elsewhere), and the branches are hard to read. Rename it to something descriptive and use the same name across events. Game behaviour must not change.

In Event_6 the result of Random.Range(0, 11) is stored in a local called Rndm. The branches then test it with Rndm <= 3 and Rndm > 3 && Rndm <= 6, and the last case takes the remaining values. The integer overload excludes the upper bound, so the roll is 0 to 10. The existing comment already spells out the odds: 4 of 11 cost Morale, 3 heal, and 4 add Strength. Event_11 uses the same pattern but calls the variable randomMessage, which is misleading because it chooses an outcome, not a message. I will rename both to roll.

I am only renaming, so the range, the comparisons and the outcome text stay exactly as they are. I will leave alone the quirks the comments mention, such as Morale going below zero and healing only below 100 with no cap. Those need their own fix, not a rename. The variable is local, so nothing else depends on its name. I will still search the other event scripts for further uses of Rndm. The Sounds parameters p1 and p2 are renamed in the same pass. A test should check that each roll value from 0 to 10 still picks the same branch as before.